The machinegun aim in the round tests picks its next target from the global hit count, so it jumps to the wrong target or stays put when that count is set directly or shots miss. It should advance through the targets by order from whatever it last aimed at, and the tests should check this.

At the moment moveTarget looks up "Target" + (Counter.roundHits + 1), and moveTarget2 simply calls moveTarget, relying on roundHits already having gone up by two. The aim therefore follows a global counter rather than its own progress. In the prone test I set Counter.roundHits = 4 by hand before calling moveTarget, which only works because of that coupling. I plan to have targetScript keep the number of the target it currently aims at, starting at 1. moveTarget will aim at number + 1 and moveTarget2 at number + 2. The field only changes when the named target actually exists, so running past the last target leaves the aim where it is, and Place still runs in every case.

In the tests, the prone case now moves the aim explicitly with two moveTarget2 calls and no longer leans on roundHits. The timed machinegun test gets a loop. Each iteration runs the engine for 3 and checks that aim.x equals the x of targets[shot - 1] for shots 2 through 5. The fault is then provoked on targets[4], the one actually aimed at, and not on targets[0].